After the final wave, the arena should reset once and spawn wave 0 once. Today, any advance before the reset repeats the final-wave branch, which queues extra resets and spawns. That leaves the next cycle's monster levels wrong. Fix the cycle.

In the final-wave branch I open the portal, schedule ResetDifficulty after activationTime, and schedule SpawnMonsters five seconds after that. Nothing stops the level-advance logic from reaching this branch again in that window. SetPortal ignores a repeat open, but each extra pass queues another ResetDifficulty and another SpawnMonsters. I could guard the branch with a flag. A simpler fix is to push lastMonsterActivityTime to Time.time + activationTime + 5, which probably keeps the advance check quiet until the respawn. At that point I call IncreaseDifficulty rather than SpawnMonsters directly, so wave 0 probably comes through the normal advance path and its timing stays consistent with later waves.

The test should run past the portal opening and check that both spawns sit at level 1. Then it kills them, waits levelAdvanceTime plus a margin, and checks that the levels moved on to 3 and 4.